The status code tests still cast each item pulled from a loaded StatusCodeCollection to StatusCode before reading Description or Code. The casts are now noise and make the assertions harder to read. The tests should read the typed items directly and check the same values as before.

Both status code tests load a fresh StatusCodeCollection and then read stored[0] through an explicit (StatusCode) cast. That cast made sense when the collection's indexer returned a loosely typed object. The related tests for StatusCodeLinkCollection and FeeReviewTypeLinkCollection are getting the same cleanup, where the cast on the indexed item goes away. So the collections' indexers probably return the element type now, and the cast here is left over. I still need to confirm that StatusCodeCollection's indexer really returns StatusCode. If it doesn't, dropping the cast won't compile.

I'm only changing how the item is accessed. The expected values "Active license" and "ACT" stay the same, and so does the rest of each test, including the ItemNames checks. There is no new behaviour to pin down. Compiling and running the existing tests is the check, and they should pass without any other edits.